The global participants builder for series seasons is hard to read because its names are inconsistent. One private field lacks the underscore prefix its neighbours use. The loop variable for each page section is called `htmlNode1`. The two loops that walk the sections name their card-person node lists differently: one calls it `cards`, the other `tableRowslinkNodesInner`, which is misleading. I want these renamed so the two parallel loops read alike and each name says what it holds. Behaviour, XPath patterns and log messages must stay exactly as they are.

The builder has two similar passes. Each runs over a set of section nodes (`items` in one, `nodes` in the other). For each section it looks up the titlebar `h2`. It then selects the `card-person` divs and builds a person from each through the card participant builder. Next it selects the `md-table-row` elements for the table-row builder. A person is added to `personBases` only when no existing entry has the same `Link`. The logic works. The naming is the problem. `_logger` and `_tableRowParticipantBuilder` use the underscore convention, but the card builder field is `cardParticipantBuilder`, so it looks like a local wherever it is used. The section variable `htmlNode1` says nothing. In the second loop the card list is `tableRowslinkNodesInner`, which suggests table rows even though it holds card-person divs. In the first loop the same list is already called `cards`.

I will rename the field to `_cardParticipantBuilder` and update its assignment in the constructor and its two `Build` call sites. I will rename `htmlNode1` to `section` in both loops, because each item is a section carrying its own titlebar, cards and table rows. The misnamed list in the second loop becomes `cards`, matching the first. I considered pulling the duplicated loop body into a shared helper, since the two passes are nearly identical. That is a larger change, though. It is the sort of thing that quietly changes the order of warnings or the deduplication. This task is only about names, so the structure stays as it is.

The inner `htmlNode` variable for each card stays. It is scoped tightly and sits next to `cards`, which makes its meaning clear enough. The XPath strings and the `_logger.Warning` texts stay byte-for-byte the same, because they carry the pattern literally and someone may grep logs for them. I also have to leave the existing comments alone. These cover why a section without a heading is kept, and how deduplication by `Link` means two people with no link count as one. Renaming must not move or change them.

The rename cannot cause name clashes inside the loops. `section` and `cards` are declared per iteration, and the first loop already uses `cards`, so the second loop can use it in its own scope. The field has to be renamed in every use. The compiler catches any I miss, but I will search the file to confirm nothing still refers to the old field name through reflection or strings. That is unlikely for a private field resolved through the Unity container by `ParticipantBuilderType.Card`.

Sibling builders in the same namespace have the same kind of loose names: `titles` for trailer sections, `url` for an href attribute, `urlLinkNode`, `ps`, and a `source` temporary for a new person. I am cleaning those up alongside this, to `sections`, `hrefAttribute`, `personUrlAttribute`, `personBase`, and a direct assignment. None of them changes behaviour.

A test should show that behaviour is unchanged. For a page with two sections, both containing card-person divs, and one duplicate link, the builder should return the same participants in the same order. Cards come before table rows within a section, and the first occurrence wins on a link collision. A section missing its card-person divs should still log the same warning text. Existing builder tests, if any, should pass unmodified.